The session-timeout test is unreliable. After the console reconnects, it waits for the 4-second session to lapse. But the docked Diagnostics view keeps polling the server while it is shown, so the session may never expire. Also, the test can mistake the still-open "Go to Account" dialog for the expiry message. The test should reliably reach and read the expired-session dialog.

Today the test starts the console with sessionTimeoutSeconds of 4 and reconnects. It then sleeps 6000 ms, opens "Tools" › "Go to Account...", searches for "bluebird", and takes the next modal window after "Search" as the expiry notice. The docked Diagnostics view polls the server while it is shown, and it is probably visible at this point. Those polls keep refreshing the session, so the sleep does not make it expire. I will call ui.Diagnostics() to hide the view first. Then I poll DiagnosticsActive for up to 100 rounds of 100 ms until it turns off, and only after that sleep 6000 ms. That way the idle time really is idle.

The "Go to Account" dialog stays open while "Search" runs. WaitForNewWindowAfter ignores only one title, so it could return that dialog instead of the expiry dialog. The helper has to accept several titles to skip, and the test passes both "Search" and the dialog's title. The test should confirm that the dialog it finds is the expiry one and that clicking its OK ends the process.